In the action queue, an action that throws during draining leaves the queue permanently stuck. The pending completion never resolves, so anything awaiting it hangs and later work can't proceed. The queue should always be freed after a drain, even when an action fails.

Right now the drain loop dequeues and awaits each action while the queue has items and the token isn't cancelled, then raises ExecutionCompleted and calls SetResult on taskCompletionSource. The existing comment admits the flaw: if any action throws, both of those are skipped and the queue stays busy, so awaiters of that task hang indefinitely. I want completion of the task to be unconditional, so I'll wrap the loop and the ExecutionCompleted call in a try and move SetResult into a finally.

I'm deliberately leaving ExecutionCompleted inside the try instead of the finally. Raising "completed" after a failure would misreport success to listeners, and the comment gets updated to say the event is skipped on a throw while the queue is still freed. The exception itself still propagates out of the method as before. A test should enqueue a throwing action and assert the returned completion task finishes and a subsequent enqueue runs. It should also check that ExecutionCompleted did not fire.